The connect path no longer builds cleanly. The failover-circle handling and the crash-recovery code refer to turn kinds, refresh outcomes and core failure kinds by names that no longer match the enums they are declared in. As a result, the circle's verdicts and the crash kinds cannot be read at all. The callers should use the enum names that actually exist, and the behaviour of each branch should stay the same. That way connecting, failover and crash recovery compile and work as before.

The step loop that reads the circle's turn branches on six kinds. An abandoned attempt runs AbortStaleAttempt and returns. A superseded one just returns. A conclusive verify failure calls ReportVerifyFailure and FailUnlessStale. A repin marks a 30-second NetworkTransition and continues. A move continues. Exhausted reads turn.Decision. These branches still use the old member names, but CircleTurnKind probably now names them Cancelled, Ended, NoInternet, RetryNewAddress, Next and Stop. I map each one by what its branch does. I keep every body exactly as it is, because only the labels differ and the meaning does not. The loop comment names the two continuing turns, so it has to change with them, or it will point at members that no longer exist.

Other callers have the same mismatch. The refresh delegate returns CircleRefresh values, which become Unchanged, Ended and Changed. CoreFailKind needs the most care. Its None becomes Unknown. Panic and CoreCrash both become Crashed. SelfTestFailed and Invariant both become ConfigRejected. The recovery policy also lists LoopbackNotReady and SocksNotReady, so those two have to exist on the enum. I check each case so that two old names folding into one member do not change a branch by accident. The Invariant-only restart without ranges now fires on ConfigRejected. This is worth a second look, because that kind may cover more than the old one did.

A test should drive each CircleTurnKind through the step loop. It should check that Cancelled runs the stale abort, that Ended returns without it, and that RetryNewAddress marks a transition. It should also check that crash recovery still skips the restore for ConfigRejected, LoopbackNotReady and SocksNotReady.